The download jobs do not agree on their job type. This one reports itself as a "Point 2X" download, while its sibling download jobs each use their own name. The reload that follows a download also uses its own upload type names. Anything that looks at the job type, such as progress reporting or the GUI, therefore sees inconsistent values. All GUI-started downloads, the reloads that follow them, and the parameter status set after a successful write should use one shared set of values.

Right now the constructor sets jobType to CommJob.JobTypes.DownloadPoint2X. After writing, the parameters named in the user interface's ParameterContentInfo are marked InstanceDataStatusTypes.Valid. The reload after the download is built with JobTypes.UploadAll in synchronized mode, or with JobTypes.UploadPage plus pageParameterList as SpecificData otherwise. The other download jobs use DownloadBaseData, modifySet and download for the same role. Their reloads use reload, PartialUploadPage, onePageUpload and similar names. So one concept carries many labels, and code that switches on the job type or on variable status probably has to handle each variant.

I am moving this job to the shared values: downloadGui for the job itself, uploadGui or uploadGuiNonSync for the reload, and allDataLoaded for the status. The sibling download jobs get the same treatment, along with the false-signal, linearization and address-change sub-jobs and the default status, so no job keeps a private name. I keep the sync/non-sync split and still pass the page list only in non-sync mode. Any code that still compares against the old names needs a look, including CommJobFactoryP3.Upload and any status checks. A test should confirm that this job reports downloadGui. It should check that the reload gets uploadGui in synchronized mode and uploadGuiNonSync with the page list otherwise. It should also check that the page variables end in the allDataLoaded status.